The flood arrival time (洪水到達時間) screen and its printed report need a calculation behind them. The saved data holds an inflow time and the river sections, but nothing yet works out each section's velocity, the section flow times, the total flow time t2, or the arrival time T = t1 + t2. Without that, the form and the print sheet have no results to show. Velocities come from input, from the Manning formula, or from the Kraven table for natural channel sections.

ClassBO2Calc already has shared calculation routines that take a piece of ClsBo2Data and fill in its result fields in place. The flood arrival time data (ClsKozuiTotatuData) now carries Title, PointName, InflowTime and RyusokuMode, and probably also the three section lists, KravenW1–W3, KravenFlag, and the RyukaTime and TotatuTime results. The new form and the print routine read V, T, I, RyukaTime and TotatuTime, so I add one more routine in the same style, CalKozuiTotatu. It uses a With block and writes its results back into the data. For Manning sections it sets V = 1/n·R^(2/3)·√I. For natural channel sections it first sets I = H/L, then picks W1 when I ≥ 1/100, W2 when I ≥ 1/200, and W3 otherwise. Every section in all three lists then gets T = L/V in seconds.

I compute T for all three lists, including the ones not in use, so each table on the form and sheet always shows consistent values. t2 only sums the list chosen by RyusokuMode (1 means Manning, anything else means the input list), plus the natural channel list when KravenFlag is set. It is converted to minutes and added to InflowTime. Edge cases: n, L or V of zero, and empty rows, give Infinity or NaN because nothing guards them. I still need to check what the form does with blank rows. Tests should cover the slope boundaries at exactly 1/100 and 1/200, the mode switch, and the flag.